The custom logic unit has no way to work out the OEE figures from the production counters. Operators need AVAILABILITY, PERFORMANCE, QUALITY and OEE filled in from the PRODTIME, AVAILTIME, GOODPRODUCTION, WASTEPRODUCTION and EXPECTEDPRODUCTION counters. The work should happen only when explicitly requested, not on every scan, so the indicators show up-to-date values without putting extra load on the cyclic logic.

The logic class already follows a pattern where each piece of logic has a method plus a condition method that decides whether the scan runs it, and those are grouped in regions such as UDC Startup. I will add a new logic in that style whose condition always returns false, so the scan never fires it and it runs only when something requests it. The maths already lives in SmartView.OEEFunctions: CalculateAvailability, CalculatePerformance, CalculateQuality and CalculateOEE. I will call those rather than rewrite the formulas here, so the unit shares one definition of the indicators. Counters are read through ViewerTagManager.GetTagProperty with the ";0" suffix and cast to int. A small local lambda keeps those seven reads short.

The cast assumes each counter's ValueScript is boxed as an int. If the tags hold another numeric type, the unboxing cast fails, so the tag types still need a look. Division by zero, such as AVAILTIME or EXPECTEDPRODUCTION being 0, is left to OEEFunctions, and I should check how it handles that. A test should seed the counters, trigger the logic and check the four output tags against values computed by hand. It should also confirm the logic does not run during a normal scan.